The settings dialog for the alberlet.hu source is hard to maintain. Its load-state flag, three of its "to" labels between minimum and maximum interval boxes, and the locals that build the phone-prefix preview all have names that say nothing about what they hold. The reset handler and the URL-filter trimming also use throwaway temporaries. I want the form's names and these small bits cleaned up so the next person can follow it. The form must behave exactly as it does now: same defaults on reset, same preview text, same guarding during load.

Today the form keeps a boolean named SdhInit. The constructor sets it to false, FrmAlberletHuSetting_Load sets it to true after SetCfg(Session.Cfg) has filled the controls, and two event handlers, PhoneFormat_SelectedIndexChanged and FilterPhoneInitial_TextChanged, call SetFilterPhoneInitial only when it is true. Its job is to stop the preview from being rebuilt while SetCfg is still populating the controls, because filling PhoneFormat and FilterPhoneInitial fires those same change events. The name does not say this, so I will rename it to IsLoaded, which matches where it is set. The check stays where it is in every place, and it still becomes true only after SetCfg in Load.

Three UILabel fields are called uiLabel11, uiLabel7 and uiLabel1. Judging by the fields declared next to them, each one sits between a Min and a Max text box for the list, next-page and detail intervals. I will call them LblTo1, LblTo2 and LblTo3 in that order, so they match the existing LblSecond1 to LblSecond3 and LblIntervalList naming. These are designer fields, so every reference in InitializeComponent has to change too: the construction, the property setup and the Controls.Add calls. That code probably lives in this partial class or its designer partial, and I still need to check it. A missed reference will fail the build, so it cannot slip through quietly.

In SetFilterPhoneInitial the locals _q4, _1, _ss, _se and _s hide what the method does. It starts with a default message, strips a character from the prefix box and saves the result to Session.Cfg.FilterPhoneInitial. It then takes a code out of PhoneFormat.Text with GetBetween, splits the prefixes, turns each prefix into a sample by joining the code, the prefix and a suffix, and joins the samples into the text shown in FilterPhoneInitialInfo. I will rename the locals to _info, _code, _prefixes, _prefix and _samples. The literal arguments to ssn, the try/catch that logs through App.Debug, and the final concatenation with BaseConfig<CT>.Current.PhoneInitial all stay as they are.

Two small simplifications also fit. BtnReset_Click stores a new AppSettings in a variable only to pass it on once, so I will pass it straight to SetCfg. In the URL-filter trimming, _right holds FilterUrls.Text.Right(1) for one comparison, so I will compare the expression directly. It is still evaluated once, before the text is changed, so trimming the last character works the same. I am not touching the broader design, such as moving the guard into SetCfg or unhooking the events while it runs. That would be a behaviour change dressed up as a cleanup.

The edge cases are all about keeping order. SetCfg must still run before IsLoaded becomes true, so the events fired while it fills the controls do not rebuild the preview early. Reset runs after load, so its SetCfg call does rebuild the preview through the handlers, as it does now. An empty PhoneFormat or FilterPhoneInitial still leaves _info at its default. Any exception is still caught and logged, and the label is set afterwards.

A test, or a manual check if the form is hard to drive in a test, should confirm a few things. Opening the form shows the same preview text as before. Changing the phone format or the prefixes after load updates FilterPhoneInitialInfo and Session.Cfg.FilterPhoneInitial. Reset restores the AppSettings defaults into every field. The three "to" labels still appear in their places.